The UserAccount and UserNest accessors in this business-layer class still cast the results of the shared property helpers to Account and Nest by hand. The accessors should rely on the helpers' typed results, so type mismatches surface at compile time rather than at runtime.

Right now the UserAccount getter casts what GetPropertyValue returns to Account. The UserNest getter casts it to Nest, and the UserNest setter casts the result of SetProperty to Nest. Each time, the backing field (_UserAccount or _UserNest) is already passed in. So if the helpers take their type from that argument, which is probably how they work now, the casts add nothing. Worse, a cast like this hides a mismatch until runtime. I'll drop the casts and let the assignments to the typed fields be checked by the compiler. I won't keep the casts "to be safe", because they would only mask a wrong field or helper signature.

Everything else in these accessors stays the same. The CheckAttributes("IDNest") guard remains, and so does the setter's fallback of int.MinValue for IDNest when value is null. Other properties in this file may use the same cast pattern, and I still need to check them. A test should confirm three things: the UserAccount getter still resolves the account for IDAccount, setting UserNest updates _Attributes.IDNest, and assigning null stores int.MinValue.